In the SuperSticky coroutine that turns the rotation helper 90 degrees, a local variable is named the same as a class field (targetRotation), and a comment has to warn readers that the local hides the field. This shadowing is confusing and makes it easy to read or edit the wrong value. The local should no longer hide the field, and behaviour should stay exactly as it is.

Right now the coroutine stores startingRotation from rotationHelper.transform.localRotation. It then builds a local Quaternion called targetRotation as a 90 degree AngleAxis turn about GetTargetDirection(), multiplied by startingRotation. It loops, using Quaternion.RotateTowards at turningRate * Time.deltaTime and calling gravity.SetNewGravity() each frame, until the rotation matches or the angle is approximately zero. At the end it snaps to the exact target. The comment admits that this local hides a targetRotation field on the class. Anyone who edits the loop later could mean the field and get the local, or the other way round. I'm renaming the local to endRotation so the name is unique within the method, and changing every use: the multiply, both loop conditions, the RotateTowards argument and the final snap.

I could rename the field instead, but that field is probably used elsewhere in the class and possibly by subclasses or serialized data. Renaming the local keeps the change to one method and carries no serialization risk. The comment drops its shadowing note but keeps its description of the rotation. The math, loop exit condition and snap are unchanged, so nothing else needs to move. Any test should confirm that the helper still ends exactly 90 degrees from its start about the target direction, and that the field's value is not touched by the coroutine.